The exporter's end-to-end tests never queue a sub-form on its own. A visit form's sub-form, such as a Call with a Caller field, can be placed in the queue for an assignment by itself. Nothing checks that it is exported through that assignment's connector and that its outcome is reported. We want that path covered so a regression in standalone sub-form export gets caught.

Right now the test that checks the "Example export" assignment picks its outcome with `Single` on the assignment name. That works because only one queued item uses that assignment. I want the fixture to also queue a sub-form of a Visit for the Example assignment. That means building a visit whose Calls field holds a Call sub-form and writing its container into the demo containers folder. It also means exposing the sub-form and its container id on the fixture. Once that happens, two outcomes share the assignment name and the existing `Single` would throw. I narrow it by excluding the sub-form's container id and keep the rest of that test as it is. The fixture's wait condition also has to count one more outcome, so it waits for at least 11 instead of 10.

The new test picks the outcome whose ContainerId matches the sub-form container. It pins down that LogText is "OK" and that the exported file is named after the sub-form's FormId. It also checks that the file contains "Content of form Call" and "Caller: Ada\r\n". Those checks prove the sub-form's own fields are exported, not the parent visit's.